The database wrapper has no way to read a scene graph from an SoInput, so managed code cannot load Inventor files or in-memory buffers into a node. For example, the gnomon cannot parse its embedded geometry. Callers need a static read that returns the root node and reports whether a read error occurred.

This static class wraps the native database. It already exposes things like Writeunlock, but nothing wraps SoDB_Read. SoInput is gaining a SetBuffer so geometry can be parsed from a string, and the gnomon's BuildGnomon only switches its display on if that parse succeeds. Both need a read entry point. I follow the pattern the other statics use. First I run the SoNetBase class constructor so the native side is initialised. Then I take the unmanaged handle of the input, call SoDB_Read with a pointer to a native node pointer, and keep the input alive across the call. The bool result and the node come back separately: a false return is a read error, and the out parameter gives the node.

The tricky case is a null native node, which can mean empty input. In that case rootNode must be null and must not be wrapped. Otherwise I map the node through LookupManagedNode typed as SoNode, so an existing wrapper is reused. Tests should check three cases: a valid buffer gives true and a non-null node, a malformed buffer gives false, and an empty buffer gives a null node.